Ice Prison's mana cost is inconsistent. The area variant returns the raw ManaCost, so it skips the health-for-mana and Blood Power adjustments that every other cast goes through. The cost preview applies Blood Power only when summon 1 is selected, although the actual charge applies it regardless. The Blood Power health payment also checks health against the wrong amount. The preview and the real charge should agree, and the health payment should behave as intended.

Right now the area branch of the cast ends with return (ManaCost), and its comment admits that no health deduction or stack scaling applies. That variant costs a different amount from what GetManaCost predicts. Inside GetManaCost, the Blood Power division sits in the same block as the summon 1 check, so the preview only divides when summon 1 or summon 2 is 1. The charging path divides whatever the summon, and that gap makes preview and charge disagree. I'll route the area branch through ChargeManaCost and pull the Blood Power division out of the summon block. I'm not special-casing the area variant, because a single charging path keeps the numbers consistent.

The health guard is the second bug. It compares Player.Health against NewCost, the reduced mana cost. The amount actually taken is OldCost minus (int)NewCost, so the guard can refuse a small payment, or allow one that it should reject. Comparing against that difference matches what gets deducted, and the fallback still sets health to 1. The base class, FrostArmor and IceShard share this pattern and get the same fix. A test should check, with Blood Power above zero and no summon 1, that GetManaCost equals what ChargeManaCost returns. It should also cover health just at and just above the payment.